In the item prefab scripts, the local holding what the player already owns is named `need`, which reads as the required amount and invites mistakes in the compare, the "x/y" text and the gem shortfall price. The name should say what it holds, with behaviour unchanged.

In LoadItemPrefab, `need` is filled from `Mimenia.SDK.Player.Current.Items.ItemCount(myItem.id)`, so it is the owned count, while `count` (from `myItem.Count`) is the requirement. Read with the wrong meaning, `count <= need` or `count - need` in the `GetHardPrice` call looks inverted, even though the code is right: the price covers only the shortfall, and it stays positive because that branch runs only when `count > owned`. ItemPrefab has the same local and the same confusion. Renaming it to `owned` in both scripts fixes the readability without touching logic. I do not add a comment to explain the old name, because a comment can drift away from the code it describes.

All uses in each method move together: the compare, the text, and in LoadItemPrefab the price. I leave the display order alone in both files. ItemPrefab prints required then owned, and LoadItemPrefab prints owned then required. That mismatch probably needs its own look.

A test should pin down three things for LoadItemPrefab. The loaded state is reached when owned is at least the requirement. The text reads owned/required. The gem price is based on the shortfall. For ItemPrefab, the colour should be GoodColor exactly when owned is at least count.